The web UI tests serve a site that the fixture builds itself, by copying assemblies and page files into a temp folder and starting the host directly. That is not how the README tells people to run the site, so a broken start script, a page placed at the wrong path, or missing certificate setup would go unnoticed. The tests should serve the site the README's way, apart from its build and database steps, in an isolated folder. They should also cover the sign-in page and its failed login, the upload form, and the OAuth refusal page.

Today `SiteFixture` takes the test's output directory, copies every `.dll` and `.exe` into a temp `bin`, and copies the files of `site` into the temp root. It then runs `mono Xsp4Host.exe --port --root` with `ASPNETCORE_ENVIRONMENT=Development`. This is a copy of what `run-xsp4.sh` does, written by hand. It only shows that this copy works, not that the start command in the README works. Pages the script places somewhere else, such as 070's `Upload/UploadForm.aspx`, never reach the test site, and nothing prepares the certificate the site's services rely on to find their addresses.

I want the fixture to run 012's `run-xsp4.sh` itself. The script is not in the output folder, so I walk up from `AppDomain.CurrentDomain.BaseDirectory` until a parent holds `012_PelrobexIManWebUI/run-xsp4.sh`. I start `bash` on that script with the port as its argument. I pass `SITE_DIR` so it assembles the site in my temp root, and I set `SITE_NO_BUILD` and `SITE_NO_DB` so it skips its build and database steps. The script probably needs to honour those three variables, and I should check that it does. I could keep the copying and just add the upload page, but that would keep the drift this work is meant to remove.

The certificate is the harder part. The site looks up its service addresses from the HTTPS certificate in the WebHosting store. So before starting the server I point `PELROBEX_CERT_STORE` at a folder next to the temp root. I set it in this process so `MachineCertificateStore` uses that folder, and in the child's environment so the site reads the same store. I create a certificate with `CertificateService.CreateCertificate("localhost", CertificateType.HttpsCertificate)`, the way 043's console makes one, and add it to the store opened read-write. `Dispose` then has to remove that folder as well as the root.

There are smaller issues. The loop waiting for "Listening" calls `StartsWith` on `ReadLine()`, which returns null if the script exits or closes its output early. That currently throws inside the constructor, so I treat null as the end of waiting. If the walk up never finds the script, `GetDirectoryName` eventually gives null and the fixture fails. That is acceptable for a repo-layout error. The client needs `UseCookies = false`, otherwise the handler takes `Set-Cookie` into its cookie container and sends those cookies back on later requests from the shared client.

The sign-in test gets `Login.aspx` and checks for the welcome text and the `LoginCtrl$UserName` input. It then posts the form back with `__VIEWSTATE` and `__EVENTVALIDATION` taken from the page by a small regex helper. In Development the users are read through a signed-in user's DataKey claim, which a visitor does not have yet, so the membership lookup fails. The test therefore pins the current behaviour the README lists under known limits: a redirect to `/GenericErrorPage.aspx` and no `.ASPXAUTH` cookie in the response.

The upload test requests `Upload/UploadForm.aspx` and expects 200, with `FileInput` and `hiddenUploadButton` in the markup. This proves the script put 070's page at that path and that it compiles against 012's `UploadForm`. The OAuth test requests `Setup/OAuthAuthorisationResult.aspx?result=error&error=access_denied`. It expects the "Authenticating failed…" message ending in `access_denied`, and `images/exclamation-mark.svg`. The existing tests should keep working against the site the script builds.